The battle gets no artefact descriptions today: the loader just hands back an empty set, so anything that relies on artefact data finds nothing. The artefact data lives in the sparks table, and it should be loaded so artefacts work in battle.

At present LoadArtefactsData builds a fresh ArtefactsDescriptions and returns it without initialising it. Its comment claims the client reads no artefacts table, but the data does exist under the older name "sparks", at Assets/LogicResources/Runtime/Data/Sparks.bytes. So the fix is to load that resource with LoadResourceFile and pass its bytes to descriptions.Init. I want to follow the pattern the other loaders in this class probably use rather than add a separate artefacts file or a new format.

If the file is missing I log "Artefacts Data is null!" and still return the empty descriptions, as happens today, so callers never get null. What Init does with malformed bytes still needs a look. The artefacts UI work going in alongside this (there is an Artefacts screen id, and Missions = 12 is being added next to it) probably depends on this data. A test should pin down two things: with a valid Sparks table the descriptions come back filled, and with the file absent an empty, non-null object comes back.